Callers throughout the battle, chat, revive and quit-copy code compare `getCopyType()` results against copy-type values that `CopyConfigData` does not provide. They currently reach for nested enums such as `CopyConfigData.CopyType.WAR` and `CopyConfigData.kCopyType.COPY_TYPE_EXPEDITION_SCENARIO`, which do not exist, so the project does not build. `CopyConfigData` should expose, as plain integer constants, every copy type that `CopyDefine` does not already define. It also needs the extra copy subtypes, the stage-progress states and two copy parameters that callers expect. The goal is that these checks compile and route each copy to the right behaviour.

Right now `CopyConfigData` defines only a few subtype integers at the top, ending with `SUBTYPE_BALANCE_DOUBLE = 4`, and then goes straight into its fields such as `m_name` and `m_title`. Every caller that needs a copy type other than the few in `CopyDefine` has nothing to point at. The battle chat view wants the expedition-scenario type so it can hide the label container. The revive logic wants diablo, hard team PvE, daily team copy and team diablo so it can grant the invincibility window. The quit prompt wants war, star and sky tower. Those references lead to nested enum types that are not there.

I am moving the callers to flat `CopyConfigData.COPY_TYPE_*` constants and to `CopyDefine` where a value already lives there. So this class has to carry the rest as `public const int`. I don't want to introduce a nested enum, even though the old call sites hint at one. Every comparison site already casts to `(int)` and compares against the `int` from `getCopyType()`. Plain constants match that, and they match the `SUBTYPE_*` style already used in this file. A single source of truth also matters. Types like single, team PvE and team GVG belong to `CopyDefine`, and callers now use `CopyDefine.COPY_TYPE_SINGLE`, `COPY_TYPE_TEAM_PVE` and `COPY_TYPE_TEAM_GVG`. I will not duplicate them here, and I'll note above the block that it holds only the types missing from `CopyDefine`.

The numbering is the real risk. I am giving this block a contiguous range from 60 to 106, presumably clear of whatever `CopyDefine` uses. I still need to check that none of these collide with a `CopyDefine` value. A collision would make two unrelated copy kinds compare equal. More importantly, these numbers have to equal what the copy configuration data actually stores in its type column. Otherwise the comparisons compile and silently never match. In that case the expedition scenario would keep its chat labels, and revives in diablo copies would lose invincibility. I need to confirm them against the config data before relying on them.

The same applies to the smaller additions. The new subtypes continue the existing sequence at 5 through 9, covering platform, platform move-up, arena, boat and the second cave. The stage states are not started, not finished and challenge finished, at 0, 1 and 2. The two copy params are can-select and escort-char monster. Their names mix `COPY_SUBTYPE_` and `COPY_SUB_TYPE_`, which is unclear. I'm keeping whatever spelling the callers use rather than tidying it, since renaming would break those references. It still needs a look that each caller's spelling matches.

Outside this class, callers in several other places have to be switched over. That includes the battle view, the revive and lemma handling, and the quit-copy prompt. The same sweep renames related constants in other config classes, such as fight types, item subtypes, lemma conditions and the invincible protect type. Those have to exist in their own classes too. I should search for any remaining `CopyType.` or `kCopyType.` references so none are left behind.

A test should pin a few things down. The class compiles, and every constant in the new block is distinct, with none equal to a `CopyDefine` copy type. Each value matches the configured number for that copy kind. A copy with the expedition-scenario type hides the chat label container. A revive in a diablo or daily-team copy takes the invincibility constant. Leaving a war, star or sky-tower copy shows the two-button prompt and returns early.